The comments in the rename textbox's Leave handler describe Escape cancellation wrongly. They say Escape cancels by emptying the text, and they put the "no rename pending" case under the wrong check. The comments should say accurately when a rename is skipped, so nobody misreads the cancel logic.

sbTextBox_rename_Leave makes two early exits. First it returns if sbTextBox_rename is not Visible. Then it hides the box and returns if the Text is empty. Only after both does it read the Tag index and apply the rename. The comment on the second check says empty text covers cancellation "either by Escape or by clearing the text". It also says the no-pending-rename case (scroll, delete) stops there. But a Leave with no rename pending finds the box already hidden, so it stops at the Visible check. The Escape path probably hides the box too, and does not clear the text. I check the key handling before rewording so the new comment does not claim something that is false.

This is a comment-only fix and the code does not change. I move the scroll, delete and Escape cases up to the Visible check and leave only "cleared text" on the empty-text check. I also drop the claim that a finished rename keeps its text, because nothing here depends on it. No test is needed for the comments. An existing or new test could pin down two things: Escape, then Leave, applies nothing, and clearing the text then leaving also cancels.